Every menu handler in the game screens (result, pause, store, store item info, rating, unlock, option) picks its sound effects with bare integers: 0 for a button press, 1 for going back, and 2 through 5 for purchases, errors and armor. Someone reading a handler cannot tell which sound a call plays without looking up the sound list, and a number can quietly point at the wrong clip if the list is reordered. Each call should name the sound it plays. The indices and the audible behaviour must stay exactly as they are.

In this handler, every navigation and button path calls PlaySound with a literal. The up/down and left/right arrow branches of the XperiaPlay navigation use 0. So do the replay, next-level, buy-bullet and store buttons. The quit-to-level-select path uses 1 before fading to "GameLevelSelect". The sibling handlers follow the same convention. The pause quit, store quit, rating cancel and unlock quit use 1. GameStoreItemInfo uses 2, 4 and 5 for the successful-purchase sounds and 3 for both failure results of buySubItem. The numbers carry meaning, but none of it shows at the call site.

I'll cast members of the OTHER_SOUND_LIST enum to int at each call: Button for 0, Back for 1, BuyBullet, Error, Buy and Armor for the item-info sounds. The enum's underlying values have to match the old indices exactly, so I need to confirm that the member order is Button, Back, BuyBullet, Error, Buy, Armor. That gives 0 through 5. If the enum has explicit values, I'll check those instead. Another option is to overload PlaySound to take the enum directly. That would touch every handler's PlaySound definition, and the option handler would need extra care because it forwards the index through OnButtonBack(int). Keeping the int parameter and casting at the call site leaves every signature alone. It also leaves any inspector-wired or overridden virtual methods untouched.

GameOptionHandler has an edge case. There the number passes through OnButtonBack rather than going straight to PlaySound, so I'll name it at the call sites (Back for cancel and the back key, Button for accept). OnButtonBack probably uses that argument for more than the sound. If it treats 0 and 1 as accept or cancel, the enum values have to keep exactly those numbers. I need to read OnButtonBack before committing.

Since the change is purely a rename, the behaviour must come out identical. A useful test asserts the enum's numeric values: Button is 0, Back is 1, BuyBullet is 2, Error is 3, Buy is 4, Armor is 5. That way a future reorder fails loudly instead of silently swapping clips. I'll also check that the arrays or clip lists PlaySound indexes into are still ordered to match. After that, a quick pass through the result screen's arrow navigation and its quit button should play the same clips as before.